The TCP client misreads coordinates when the player's locale uses a comma as the decimal separator, so remote players end up in the wrong place. Pressing Connect again while already connected also leaves the previous reader running on a closed socket, which throws ObjectDisposedException. The client should read coordinates with a dot regardless of locale, and a reconnect attempt should fully stop the old connection.

ConnectServer reads positions and velocities in its MOVE, JUMP and player-creation handling with a bare float.Parse, which follows the current culture. Under a locale such as de-DE, "2.5" is not read as two and a half, so the position comes out wrong. The server always sends a dot, so I'll pass CultureInfo.InvariantCulture to every one of those parses. I won't change the process-wide culture, because the player's locale should still apply everywhere else. The second bug is in stopping the reader. StopCoroutine(PacketProc()) builds a new enumerator, so the running one never stops. Disconnect also skips Close when the socket reports it is no longer Connected. I'll start and stop the coroutine by its name, "PacketProc", and close the socket whenever it is non-null.

For tests, the network test switches to de-DE partway through, sends "MOVE:4:2.5:0" and checks that the position is exactly (4, 2.5, 0). The shared setup needs to put the culture back to invariant so that this doesn't leak into other tests. A second test connects, then clicks Connect with the address "abc". It expects the FormatException from parsing that address but no ObjectDisposedException from an old reader. I still need to confirm that the Connect path calls Disconnect before it parses the address.